Client code targeting the FPSpread spread control references several enum names that the control's enum definitions do not contain yet. These are an invalidate action, a read-only operation mode, a column-resize option, and a bottom cell-border type. Because of that the code does not compile. Those names should resolve to values so the client builds and behaves as intended.

The FPSpread enums cover actions up to ActionSmartPrint = 32, operation modes up to OperationModeExtended = 5, and user-resize options up to UserResizeBoth = 3. There is no enum at all for cell border types, only CellBorderStyleConstants for styles. Callers use ActionInvalidate, OperationModeReadOnly, UserResizeCol and a bottom border type, so those references fail to bind. I don't know the real control codes for the first three. I'm picking values that collide with no existing member, 33, 6 and 4, and saying so in the doc comments so nobody assumes they're authoritative. The comment on ActionSmartPrint already warns against inferring values from position. For the border type, the client writes the bits as 1 left, 2 right, 4 top, 8 bottom, 16 outline. So I'm adding a new CellBorderTypeConstants enum containing only CellBorderTypeBottom = 8, not reusing the style enum, whose meaning differs.

The edge case is collisions. Each new value has to stay distinct within its enum so switch statements and comparisons don't alias. UserResizeCol = 4 should also be checked against any flag-style combination with UserResizeBoth = 3. The property setters and handlers for these enums probably need a look to see that they accept the new values. A test should assert that each new member's numeric value is unique in its enum and that CellBorderTypeBottom equals 8.